When text is spoken synchronously, the speech synthesizer used is never released and returned to the pool, and the completion handler passed in by the caller never fires, because only asynchronous speech raises a completion event. Synchronous speech should finish the same way asynchronous speech does: the synthesizer is freed and the caller's handler is notified.

In both branches of the speak routine, the one that picks a synthesizer by index and the one that uses m_synthToBeUsed, the async path calls SpeakAsync and the sync path calls Speak. The handler that the caller supplies is evidently attached to the synthesizer's SpeakCompleted event, and item_SpeakCompleted does the release and swap bookkeeping. Speak is blocking and raises no SpeakCompleted. So after a synchronous call the synthesizer probably stays marked busy, its handler stays attached, and the caller is never told that speech ended.

I'll route both sync call sites through one private helper. It calls Speak, then calls item_SpeakCompleted with the synth and null args, which releases and swaps the synthesizer and drops the attached handler. After that it invokes the caller's handler directly, guarded for null, also with null args. Raising the real event isn't possible from outside SpeechSynthesizer, so calling these directly is the simplest fix. Passing null event data is a tradeoff. I still need to check that item_SpeakCompleted and any existing handlers tolerate a null e. Tests should check that a sync speak frees its synthesizer, that the handler runs exactly once, and that a null handler doesn't throw.